Directory listings from servers that use the MS-DOS (IIS) style, where folders show as "<DIR>", are treated as HTML proxy pages and come back wrong. Separately, when a command fails, the error status and message are overwritten, so callers cannot see why it failed. Both should behave correctly.

The response check compiles a tag-matching regex and sets isHtml whenever it matches anywhere in responseText. An MS-DOS listing line such as a date, then "<DIR>", then a name is matched as a tag, so a plain FTP listing goes down the HtmlParser route. I want to blank out "<DIR>" case-insensitively just for the IsMatch test, leaving responseText itself untouched for the later parsing. Loosening the tag regex in general seems riskier than removing this one known token. A real HTML page still has other tags, so it is still detected.

In the branch that saves serverMessage into lastFtpStatusDescription, lastFtpStatusCode is always forced to ConnectionClosed and lastErrorMessage is cleared. On failure, that hides the real code. I plan to do the reset only when success is true. It still needs a look where lastFtpStatusCode and lastErrorMessage get their values on the failure path, since that is what will now remain. Tests should list an MS-DOS style folder and get correct names, directory types, sizes and dates. They should also check that Size on a missing file returns -1 with ActionNotTakenFileUnavailable.